In MusicStem's wobble calculation, a local variable named cosAmp holds the result of Math.Sin. The name suggests a cosine, which misleads anyone reading or tuning the pitch and volume wobble. Give it an accurate name while leaving behaviour unchanged.

The update method computes a sine of twoPi times the wobble frequency times elapsedTime and stores it in cosAmp. That value is then cubed to offset pitch from meanPitch, scaled by PitchWobbleAmp. It is also used linearly as the dB wobble passed to AudioUtils.dbConversion for volume. Calling it a cosine is simply wrong. Someone reasoning about the phase at elapsedTime zero would expect a peak, but the signal actually starts at zero. The value is the wobble signal itself, so I'm naming it wobble.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code needs to change. Switching to Math.Cos to match the old name would shift the phase and change what users hear, so I'm not doing that. No new test is needed. Any existing check on pitch and vol values over time should give identical results.